When an entity match is flagged as a structure match and also has match references, the entity is not treated as a structure: structure-match checks return false for it. A structure match should count as one whether or not references are configured.

Today the loop computes the structure-match flag for context._entity right after the parent/child maps are filled. The flag is true when StructureMatch is not No and singleRoot() is false; otherwise it falls back to context.parentStructureMatch(). The loop records the flag in structMatch, and only then reads getMatchRefs() and fills matchReferences. The reference handling probably writes into structMatch for the same key, or otherwise depends on the order. I still need to look at the inner reference loop to confirm. Either way, a match that has references ends up reported as not a structure.

The smallest fix is to record structMatch after the reference block, so the entity's own flag is the last value stored. The condition itself stays unchanged. Matches without references should behave as before. A test should seed a match with StructureMatch set to Yes and one GallalinProcessEntityMatchRef, then assert that isStructureMatch returns true for that process entity's name.